On the car search page, typing a new keyword (or clearing the box) before the previous search answers goes wrong. Whichever reply lands last is shown, even when it belongs to an old keyword, and clearing the box can replace the history with stale results. Each keyword's results should be cached under that keyword, and only results for the text still in the box should be shown.

Today `PerformService` sends every keyword through the one shared `_service` via `SearchList(keyword)`. `FillupSearchResult` then writes the cache straight from the callback thread, keyed on `extendData`, and always hands the list to `PerformSearchResult` on the dispatcher. Nothing checks whether the reply still matches the box. With one shared service, it is probably unclear which keyword a reply carries once two requests overlap. The cache is also written off the UI thread while the UI reads it.

I'll give each keyword its own `SearchService(keyword)` with the same data and error callbacks, so each reply comes back tagged with its own keyword. Cancelling the earlier request on the shared service is the other option the code suggests, but it would drop results the cache can still use. Inside the dispatcher call I'll write the cache, then show the list only if `extendData` equals `LastKeyword`. When the box is cleared, no reply should match, probably because `LastKeyword` becomes empty, so the history stays. The test types two keywords before waiting. It checks that the first keyword's cache entry holds 3 items and that `Items` is the second keyword's list. It then types a keyword, clears the box, waits, and expects `IsHistory` to be true and `Items` to be empty. The test needs the `System.Windows.Controls` import so it can cast the box to `TextBox`.